CharacterData has small redundancies that make it read as if something unusual were happening. The last-entry branch of the experience loop stores a value in `exp` before returning it. `InsertToDatabase` appends an empty string to a value that is already a string. The code should be clearer, with identical results.

In the experience loop, when `i` reaches `list.Count - 1` the code assigns `list[i]` to `exp` and returns `exp`. Otherwise it subtracts `list[i]` from `exp` and continues. If `exp` is a local or parameter, the assignment is dead, because nothing reads it after the return, so returning `list[i]` directly is equivalent. I still need to confirm that `exp` is not a field. If it were, dropping the write would change the state other members see. `owner` in `InsertToDatabase` is already a `string` from the ternary, so `owner + ""` does nothing. The `id + ""` and `CurrentExp + ""` conversions stay, because those values are probably not strings.

I am keeping the fixes to these spots rather than restructuring the loop or the insert call, so the behaviour is easy to verify as unchanged. A test should pin that the value returned for an experience amount past the final threshold is still the last list entry. It should also pin that inserting a character still writes "1" or "0" for ownership alongside the id and exp.